On the home status panel the strip and meter pictures do not match the status shown. When the panel reports a "Moderate" state with a count of issues found, it shows the "good" strip and meter. The other, probably healthier, branch shows the "fair" pictures. Each state should show its matching pictures so that users are not told their PC looks fine when issues remain.

Two branches of the status update in this control each set `srcnew` and `srcnew_meter` to `BitmapImage`s under `/BlackBlue/`. The branch that sets `txttitle` to the issue count and `statusmain` to `Resources.Moderate` loads `good-strip.png` and `good-meter.png`. The later branch, which only updates the title when `classes.scanning.fixedstatushome == "scan"`, loads `fair-strip.png` and `fair-meter.png`. The text and the pictures were probably assigned to each other backwards. The fix is to swap the two pairs of URIs, so the Moderate branch gets the fair pictures and the other branch gets the good ones.

I could instead swap the branch conditions. That would also move the title and status text, which already look right, so changing only the image URIs is the narrower fix. Both file names are already used by this control, so no new resources are needed. I am leaving the shared `txtstatusmain` settings as they are, since that is a separate question; it still needs a look. The other changes in this round are unrelated fixes. A test should drive each branch and check that `srcnew` and `srcnew_meter` point to the fair pair for the Moderate state and to the good pair for the other state.